When every spin line's id is invalid and more than one line exists, the line-cycling animation in S35 freezes the game: the scan for the next line to show never ends. The scan should give up cleanly after a full pass instead of hanging the frame.

In S35_Ani_Line, the step that picks the next line to animate walks S35_main.SpinLine and skips entries whose LineId is invalid. When it runs past the end, it resets NowLine to 0 and sets i to -1 to rescan from the start. It only breaks out when LineCnt is 1. With two or more lines that all have invalid ids, such as 0xffff, the scan just wraps around forever and the frame never returns. I'll add a local flag, Wrapped, that is cleared each call. The first wrap sets it, and a second wrap breaks out exactly like the single-line case. That keeps the existing restart-at-zero behaviour for lines before the current position, so a valid line that comes earlier is still found.

A test should set LineCnt to 2 and mark both lines' LineId as 0xffff. It should also set step to 3 and make LastTickCount stale so the cycle runs now. Then it runs SceneRunner.Frame on a task with a 5-second timeout. I'm assuming step 3 is the branch that holds this scan, which still needs a check. If the frame does not come back within that timeout, the test should fail with "the line cycle hangs".